Code that uses the batch annotation manager has no way to find out which annotation changes a batch gathered once it ends. Callers that need to react to a finished batch, such as refreshing UI or tracking edits, need to be told when End completes and be handed those changes.

IBatchAnnotationManager today offers only Begin, End and Cancel on a Document, plus the summary saying it gathers edits into one transaction. Nothing reports back when End commits. Consumers therefore cannot learn which annotations the batch touched. I want an event on the interface, raised when a batch ends, that carries the gathered changes. AnnotationListHandler from Mirilix.PDF.Annotations looks like the right delegate, because it already passes a list of annotations, so I am reusing it instead of defining a new type. That means importing that namespace.

Every implementation of the interface now has to declare and raise the event. I still need to find those implementations and decide what each one passes. Cancel probably should not raise the event, since nothing is committed. It is unclear whether an empty batch should raise it with an empty list. A test should check that End raises the event once with exactly the batch's annotations and that Cancel does not raise it.